The ResultForm screen tests for race 11 at Tokyo on 2026-12-13 check that Graph01, Graph02 and Graph03 draw each runner's value from ResultMain. Graph04, which draws runners' past ability from ResultPastData, has no test at all. A regression there, such as wrong colours, inverted values or a crash on partly filled past rows, would go unnoticed. The test class should also prove that Graph04 draws each runner's past 能力２ history as a line in the colour of its horse number, with the stronger runner's line sitting higher. Its summary should describe that wider coverage.

The test today seeds three ResultMain rows: horse 1 in frame 3, horse 2 in frame 4 and horse 3 in frame 6, each with probability, expectation and odds. It calls SetRace, opens the three bar graphs and reads each one's painted bitmap through ResultScreenTests.Painted and ResultScreenTests.Tops. Tops gives the topmost pixel row per colour. Comparing those rows is enough to show that a larger value yields a higher bar, without tying the test to exact pixel positions. Graph04 is the remaining graph on this screen. It is fed from ResultPastData rather than ResultMain, so nothing in the seeded data reaches it yet.

I extend the existing test rather than write a separate one. The race setup and the painting helpers are the same, and Graph04 can sit in the same Using block as the others. For data I insert two past runs each for horses 2 and 3 on dates 13000 and 13100. Horse 2 gets 能力２ values of 1.06 and 1.04, and horse 3 gets 0.96 and 0.98, with 事故 at 0 and TOUSUU at 3. Horse 2's line then lies wholly above horse 3's. Per the colours I expect Graph04 to use by horse number, red for 2 and blue for 3, the single assertion t4(red) < t4(blue) captures "higher ability, higher line". It holds whichever point the line's top comes from.

The awkward edge case is that ResultPastData probably has many more columns than the six I fill. Graph04 or the code that loads it likely reads some of them without tolerating NULL. So after inserting, I list the table's columns through pragma_table_info and issue an UPDATE per column that sets NULL values to 0. That way the form opens on complete rows without my hard-coding a column list that could drift from the schema. I also call Sql("HTExpectation") once with no statements before that update. Its purpose is unclear, and I should check whether it is actually needed.

Beyond the assertion, the method name no longer fits, since it only mentions Graph01 to 03 and ResultMain. It should say the test covers all four graphs. The class summary and the comment above the test should also mention ResultPastData and Graph04's colours. The Graph01 to Graph03 assertions stay exactly as they are.